The action that updates PDM file data is hard to read and hard to review. Its local names are generic or misleading: tempTuple for the queued refresh and update entries, tempItem for the result of locking a relation, tempList and list for the transformation-matrix attributes, resultMessages for an output that is not messages, and nclJobFileName for what is really an object id key. The method also creates an item through the Innovator and then throws it away. I want this cleaned up so the code says what it does, with no change in behaviour, so later fixes in this area are safer.

Right now PerformAction in UpdatePdmFileData calls _Innovator.newItem() early on and never uses what it returns. The refresh loop then pulls an ObjToBeRefreshed out of objsToBeRefreshed into a variable called tempTuple and reads ClassFromCatia, ItemToBeRefreshed and CreateNewVersion from it. The update method loops over ObjsToBeUpdated with a key variable called nclJobFileName. That key is checked against ObjsToBeRefreshed and removed from it, and the ObjToBeUpdated it maps to also ends up in a tempTuple. Nothing in this action has to do with NCL job files, and these are not tuples, so both names point the reader the wrong way.

None of this is a bug. It is a naming problem, and in places like the relation locking the names make the flow harder to follow. The Item returned by lockItem() goes into tempItem and is then only checked for null and with isError(), so lockResult describes it better. The dictionary holding the trafo attribute name and trafoMatrix is called tempList in one place and list in another, yet it is the same idea both times. Calling both trafoAttributes makes it clear what gets passed to UpdateAttributes and to _ArasUtilObj.UpdateItem. The out parameter of PdmRelation.UpdateAttributes goes into resultMessages. My understanding is that it carries the attributes that changed, so I'll call it changedAttributes. I should confirm against UpdateAttributes that this name fits what it actually fills in.

I'm sticking to renames and not restructuring. I considered folding the two tuple classes into a shared shape or pulling the trafo-dictionary building into a helper, since both spots build a one-entry dictionary. But that mixes behaviour-affecting edits into what should be a purely mechanical review, and the two spots use different attribute getters, GetCatiaDocStructTrafoAttr and GetCatiaTrafoAttr. A helper would have to take that difference as a parameter, which buys little. Explicit renames keep each hunk easy to check by eye.

The one edit that isn't a rename is dropping the bare _Innovator.newItem() call. Its return value is thrown away and nothing after it depends on it, so removing it shouldn't change anything. Still, I want to be sure that newItem has no side effect on the Innovator connection that later calls need. As far as I know it only builds a local Item, but it deserves a quick check before I rely on that.

The same kind of cleanup is going on in neighbouring actions, so this fits with the rest. The create/load action drops an unused ResponseFunctionXmlDoc and renames PwbUtilObj2. The standard-part lookup removes a pointless alias for objType. UpdateSubCmpRels gets relationAttributes and oldChildId. DelNewestCadDocGeneration loses its Arb-prefixed names. I'll keep the naming style in this file consistent with those: describe the role of the value, not its type or its history.

For testing there's nothing new to assert. What matters is that behaviour is identical. The UpdatePdmFileData request and response XML for an ordinary update, for a CreateNewVersion update both before and during the last update, for a refresh where a newer generation exists, and for a relation trafo update should all match what they were before. I'll compile and run whatever regression coverage exists for these actions. If there is none, I'll compare the response documents by hand for a sample request.